After saving core settings, or after logging in, the core grid in the Configuration window keeps showing the old config items. Later updates from the controller, such as those made in another window, never appear there. The core grid should refill from the newly received config list. An active search should stay in effect.

Today the core grid is filled only when Refresh runs, or when a search runs. Both fill the grid of currentTab. When a config list reply arrives after a core Save or a login, every item of ControllerConfig is replaced. The grid still points at the old objects, so any later config update lands on items the grid no longer shows. The form subscribes to ConnectStatusEvent and LoginResponseEvent but not to ConfigListRespEvent. I need a handler for that, subscribed next to the other two.

Rather than writing a third fill path, I reuse the existing ones. On the UI thread, through BeginInvoke and only if the handle is created, I set currentTab to tabCore for a moment. I call searchButton_Click if searchActive is set and refreshButton_Click if not, then put currentTab back. This refreshes the core grid even while the user is on another tab, and it keeps the filter in place. A test should save an edited core value, wait for the reload, then send a config update and check that the grid row shows the new value.